Processing an order reads the model text box from inside the background task that runs ProcesarOrden. This is a WinForms control touched off the UI thread, which can throw a cross-thread exception or read an inconsistent value. It happens in three places: the initial processing, the box lookup path, and the throttled reprocess path. Processing should use the model value the user had when the action started, and never touch the control from a worker thread.

Each of the three call sites does `await Task.Run(() => ProcesarOrden(txtModelo.Text, Program.clientem))`. Because the lambda is built around the expression itself and not its value, `txtModelo.Text` is evaluated on the thread-pool thread. Reading a control property there breaks WinForms thread affinity. In debug this raises InvalidOperationException, and otherwise the behaviour is undefined. It also means the value is read whenever the worker runs, not when the click happened. `SincronizarTipoCajaDesdeComboSnp()` is already called on the UI thread just before each of these calls, so the pattern of preparing UI state first is already here.

The smallest fix is to read `txtModelo.Text` into a local on the UI thread right before `Task.Run` and pass that local in. I am not using Invoke inside ProcesarOrden, because that would block the worker on the UI thread and make the method harder to test. I don't know whether `Program.clientem` is UI-bound; it is probably a static string, so I leave it alone. The sibling form has the same three call sites and needs the same edit. A test should check that ProcesarOrden gets the text that was present at click time, even if the box is edited while processing runs.